The export screens have no end-to-end test coverage. These are the client export to Freepack, the placement export from the planning list and the timesheet export from the planning list's timesheet tab. A regression in how a selected row reaches the export screen, in the file dialog, or in the record layout would go unnoticed until a customer's accounting or payroll import rejects the file. I want UI tests that work like a user: open the list, select a freshly made record, export it to a chosen file, and check that the file starts with the expected record. The tests must run under Mono.

This test class already drives screens through `SignedIn`: opening them from the menu, waiting on conditions, running on the UI thread. It has import tests such as `ImportUzk_FromCsv_IsValidatedAndKept`, but nothing exercises the three export buttons. Each export writes a fixed layout. The client export writes a "DEB" record with the administration, a zero-padded debtor number and padded name and address fields. The planning export writes a semicolon-separated "UIT" line, and the timesheet export writes a "WRB" line that carries a week number. These are exactly the things that drift silently.

The awkward part is the file dialog. Under Mono the save/open dialog is Mono's own `Form`, not a native one. So I can answer it from `SignedIn.WhenShown<Form>`. I find the editable `ComboBox` whose exact type is `ComboBox` and whose style is `DropDown`, type the path into it, then click the button captioned "Open" or "Save". Mono's dialog starts in the desktop folder, which may not exist on a bare test machine, so I create it first. The handler has to be registered before the export button is clicked, because the click blocks on the modal dialog.

I could call the export code directly, but that would skip what I actually distrust: whether the selected grid row reaches the export form and whether the form writes to the chosen path. So the tests go through the menu. Earlier tests may leave a list of the same type open, so I record the open forms of that type before opening and wait for a new visible one. Grid selection also needs care. The grid fills asynchronously, so I wait until its `DataSource` holds the wanted row. Then I focus that row, clear any selection and select just that row. The planning lists probably bind loosely typed rows, which is why the matcher is dynamic. Rows that are dictionaries without the expected `uzknaam` column never reach the matcher while waiting.

For test data, the client gets debtor number "4711", so the line should start "DEB000004711". The name is padded to 50, then 40 blanks, then the city. For placements I make a worker, a client with debtor "815" and a placement starting a week before last Monday, plus a timesheet with hours on that Monday. Last week matters because the timesheet tab opens there. The week number in the WRB line uses the invariant calendar with `FirstFourDayWeek` and Monday as first day. Output files get a random prefix in the temp folder, so a rerun never reads an old file. I wait for the file to exist rather than assume the write is synchronous.

The timesheet tab only appears when the `chbWerkbriefOpPlanlijst` setting is on. So that test switches it on through the settings screen and off again at the end, so other tests see the default list. Export buttons probably depend on the user's export permission. The shell load should record `PermString.EXPORT` into `AppClass.Instance.ExportEnabled`, which is why the planning tests call `SignedIn.Shell()` first; where that flag is read still needs a look. Separately, the web-form list listens for "UZKEXPORTPROFILE" instead of "WEBFORM", so it may not refresh after saving a web form. I fix that broadcast string and add a test that saves a form with a picked export profile and waits for it in the list.

The assertions pin the leading fields of each line: record type, debtor number, social-security number, start date, order number and week. They do not pin the whole line, so harmless trailing fields can change without breaking the tests. Every test closes the forms it opened.